The stock tests cover groups, items and sales, but nothing checks the purchase side. A supplier credit purchase needs end-to-end coverage. Entering a purchase with an item, batch, quantity, rate, amount and MRP against a supplier on credit should raise the item's stock by the quantity bought. It should also post the purchase amount as a debit to purchases and a credit to that supplier's sub-account. Saving without an invoice number must still be refused with the usual prompt. Without this, a regression in purchasing or supplier balances would go unnoticed.

The purchase form, frm_item_puchase, has no test in StockTests, so I want one that drives it the way a clerk does. I create the item with the existing NewItem helper. I save a supplier through frm_supplier and read its id back from suppliers joined to entities. Then I fill the purchase form. Pressing save first with no invoice should produce exactly "please enter the invoice no." followed by a line break, and I check that through Ui.Shown. The form works through key events rather than a plain add button. I fire txt_item_KeyUp with Enter to resolve the item, and then txt_amnt_KeyPress with a carriage return to push the row into grid_view. That should leave exactly one row.

For the save itself I tick rad_credit. I set Ui.Answer to "Yes" so the confirmation prompt is accepted, then reset it to "OK" so later tests are not affected. Forgetting that reset would leak state between tests.

I check two separate outcomes. The sum of stock_in for the item in stock_trans_master should be 10. The ledger check reads vw_trans for dr_code 70001001 against cr_code 44001001 with cr_sub_code equal to the supplier id, and expects 1500. I am inferring that these codes mean purchases and sundry creditors from the account plan; that still needs a look. Filtering on the supplier sub-code means a credit posted to the wrong party, or to cash, would fail the test. Going through the UI is heavier than inserting rows directly, but only the form exercises the real posting path. Alongside this, frm_closing is corrected to post a loss to NetLoss in arrayTrans as well as arrayTransDetails, so both ledgers agree.